The `ClusterAnalysisMethod` enum has a misspelled member, `PrositoryTemporal`, which stands for the prospective temporal analysis. The member should be spelled `ProspectiveTemporal`, to match `Prospective` and make the code easier to read and search. Behaviour must stay the same.

The member `PrositoryTemporal` in `ClusterAnalysisMethod` is an alias for `TemporalUniform`, and the name looks like a misspelling of "Prospective". This file uses it in three places. It is one of the stacked case labels in the method switch, next to `Spatial`, `Prospective`, `TemporalSpatial` and others. It is also the index into `Globals.s_clusterDetectionAlgorithms`, both in the `case3` guard and in the line that assigns `strTmp`. Since the name is only an alias, renaming it does not change its value, its index into the algorithms table, or which case runs.

I am renaming the member itself rather than adding a correctly spelled alias next to the old one. Keeping both names would leave the misspelling in use, and a second duplicate value would crowd an enum that already maps many names to the same values. A plain rename means every reference has to be updated together, or the build breaks. So I still need to search the whole project for any remaining `PrositoryTemporal` use, including any reflection or `ToString()` calls that might rely on the enum name as text. A test should confirm that `ProspectiveTemporal` equals `TemporalUniform` and that the switch still sets `strTmp` to the same table entry.